The Navigate To results in the PHP Visual Studio extension leak a native GDI icon handle each time an item's icon is built from a glyph bitmap. Long sessions with heavy searching can exhaust GDI handles. Icons should display the same while releasing native resources.

In NavigateToItemDisplay, the glyph is looked up in GlyphFactory.GetImageList(). If the entry is a Bitmap, the code calls image.GetHicon() and wraps the result with Icon.FromHandle. An Icon created that way does not own the handle, so disposing it never frees the HICON. Every display that builds an icon leaves one GDI handle behind, and Navigate To makes many of these as the user types.

The fix is to keep the raw handle in a local and wrap it in a temporary Icon inside a using block. I store a Clone of that temporary in _icon, so the cached icon no longer depends on the raw handle. In a finally block I release the raw handle with DestroyIcon, declared through DllImport from user32.dll. That needs System.Runtime.InteropServices. The finally frees the handle even when cloning throws, and the surrounding catch still handles failures as before. A test should build many displays and confirm the process GDI handle count stays flat while the icons still render.